When a field of `Vecozo_COV_PatientStatus` is null (for example COVstatus, VerzekeringsPakketNaam, VerzekeringsPakketCode, UZOVI or Polisnummer), the XML it builds gets only a closing tag with no opening one. That makes the message malformed, and no XML parser can read it. Null fields should come out as proper empty elements so the output is well-formed. The same fault shows up in many other OBRIFEN message classes and should be fixed there too. A stale `using Cydetec.Data.ExchangeTool` directive should also be dropped.

Right now the inner-text builder in `Vecozo_COV_PatientStatus` checks each backing field. If a field has a value, it appends the full open tag, value and close tag. If the field is null, it appends only the closing tag, such as "</COVstatus>" or "</UZOVI>". A closing tag with no matching opening tag breaks well-formedness, so any consumer that parses the message will probably fail, and it fails exactly when a field is empty. The fix is to append the self-closing form, such as "<COVstatus/>". That keeps the element present, so it still marks the field as empty, and the XML becomes valid. I could drop the element entirely when it is null. But other code probably reads these elements by path and may expect them to exist, so I keep the empty element rather than change the shape of the output.

The same wrong pattern is copied across many classes, including the WieBenIk request, the ZoekPatient answer and the identification classes for token, session and username/password. It also covers fields like ZenderIP, OntvangerEntiteit, CommunicatieStatus, StatusTekst and UitgebreideStatus, so I'll fix them all at once. The `Cydetec` using directives can go as well, provided nothing in these files still needs them, which a build will confirm. The date fields further down are a separate issue, and I leave them alone. A test should build an object with all of these fields null, load the resulting XML into a parser, check that it parses, and check that each field appears as an empty element.